Three test classes each carry their own identical private helper that reads a number off the dumped screen text at a given path. The copies can drift apart. The tests should share one helper next to the other screen-reading utilities, so fixes and behaviour stay consistent.

Right now RoundTests, GameTests and a third test class each declare a private static Value(screen, path). Each copy regex-matches the escaped path followed by ": " and digits, commas or dots. It asserts the match succeeded with "not on screen". Then it parses the number with the invariant culture after stripping commas. The copies are identical today. Any change, such as handling negative numbers, would have to be made three times, and a missed copy would make the tests disagree about what counts as the displayed value.

The shared Run helper already offers Words for reading the screen, so I'm moving Value there as a public static. It keeps the same behaviour: commas are treated as thousands separators and dropped, and dots are decimal points. Since Run may not import Xunit's Assert, I'll fully qualify Xunit.Assert.True. Every call site becomes Run.Value, and the three private copies go away. The existing assertions on score, coins, HP and the revive countdown then confirm that parsing is unchanged.